When a client sends a JSON-RPC method the server doesn't implement, the reply has error code -32603, internal error, the same as a genuine failure. JSON-RPC reserves -32601, method not found, for this case. Clients need to tell an unsupported method apart from a server-side failure, so unknown methods should return -32601. Every other error keeps -32603.

Today the method switch's default arm throws an ArgumentException. The single catch block sends -32603 for everything: parse failures, unknown tools, unknown resources, missing classes or examples. Unknown methods end up in that same bucket. To split them out, the catch needs some way to recognise the unknown-method case. I'll make the default arm throw NotSupportedException and have the catch pick -32601 when the exception is of that type. Adding a second catch clause would work too. One exception type check keeps the logging and the SendError call in one place, though. Matching on the message text would be fragile. I'll update both comments so they state the new rule.

The risk is that some other path probably throws NotSupportedException too, for example inside CallTool or ReadResource. That would be misreported as -32601, so those still need a look. The existing error test currently asserts -32603 for all five replies. It should keep -32603 for the first four and pin -32601 for the server/discover request, with its id still echoed.